The item class behind the movie grid has member names that do not describe what they hold. The full file path sits in Title, the real title in Description, the series name in Url, the episode in Tags, the rating in Status, and much more. Anyone reading the database loader or the grid code has to keep a mental table of which property really means what, and it is easy to show or edit the wrong value. I want every property to be named for the movie data it carries, with each column's value unchanged.

Today DownloadItem carries names that suggest a download record: ByteOffset, Url, FileName, Checksum, Language, Author, Version, Sequence, Length. The loader in MovieDatabase fills them from movie rows in a way that only works if you already know the mismatch. Column 2, the stored full path, goes into Title. Column 4 goes into Description, column 3 into Url, column 5 into Tags, and column 11's date part into Checksum. Only one of the local variable names in the loader tells the truth: it parses column 10 into a variable called playCount and stores it in Priority, column 14 into volumeMax for Rank, and column 15 into rating for Status. The fallback that builds a series label from the folder name calls Path.GetDirectoryName on bean.Title(). That reads as nonsense until you know Title holds a path.

So the cause is simply naming. The fix is to rename each field and accessor pair to its real meaning and to keep the getter/setter-method style the class already uses. I keep ItemId and Quality, which are fine. I rename ByteOffset to SeriesId, Title/Description/Url/FileName/FilePath to FilePath/Title/Series/Duration/Description, Priority to Status, Category to Resolution, Rank to PlayCount, Checksum to FileDate, Status to Rating, Language/Author/Version/Notes to Memo/PlayedAt/RegistStamp/TagId, Tags to Episode, Sequence to Completion, and Length to FileSize. I also reorder the fields and accessors so that related data sits together. Each column value and each type stays the same. A shallower option would be to add comments or wrapper properties beside the old names. That would leave two vocabularies in the code and would still let callers pick the wrong one, so a clean rename is better.

The trap is that several names are reused with a different meaning. The old Title held the path and the new Title holds the real title. The old Description held the title and the new one holds column 7. Status moves from column 15 (rating) to column 10. A blind find-and-replace would get these wrong. I have to map every call site by column, not by name, and do the swaps where two names trade places without one rename clobbering another.

Beyond the loader, every reader of these accessors has to change: grid column bindings, sorting, editing and write-back code. I still need to go through the project for each old name. Status deserves the most care, because its meaning changes while the name survives. Code that treated Status() as a rating would compile silently and show the wrong number. The reordering of fields probably does not matter, but anything that serializes or reflects over field order should get a quick look.

Edge cases in the loader stay as they are. A non-integer in column 10, 14 or 15 leaves Status, PlayCount or Rating at 0. A database NULL in column 9 leaves Completion at 0. The comment says a missing or non-numeric column 20 is stored as -1 so callers can tell it from a real id of 0, so it now speaks of an id instead of an offset. The empty-series fallback now reads FilePath(), which is what it always meant.

A test should feed the loader a row with distinct values in every column and check each new accessor. In particular, FilePath gets column 2, Title column 4, Series column 3, Status column 10 and Rating column 15. It should check that an empty column 3 produces a Series built from the folder of the column 2 path. It should also check the NULL column 9 and non-numeric column 20 cases.